When a scene that contains its own GameMain loads, the extra copy skips setup but still runs its Update every frame. It reacts to Escape and per-frame logic a second time, doubling the effects. Only the one active GameMain instance should act in Update.

Awake only runs setup when GameMain.Instance is null, so a second GameMain that arrives with a later scene stays alive but never becomes the instance. Its Update still runs, though. Pressing Escape is then handled twice. On the debug platform that means a second quit prompt. Elsewhere it means ending the TalkingData session and handing off to the platform SDK a second time. Any other per-frame work in Update is duplicated too. The cleaner-looking fix would be to destroy the duplicate in Awake. But the comment there says outright that it is not destroyed, and other objects in the scene may hold references to that component, so I don't want to change its lifetime.

Instead I'll have Update return early whenever GameMain.Instance is not this. The Awake comment needs updating to say the duplicate's Update does nothing. One edge case: if Instance is ever cleared or reassigned, the check follows whatever Instance currently is. A test should load a scene with a second GameMain and confirm that Escape triggers the quit path exactly once.